The friends-refresh test only creates an EventManager when no instance exists yet, and then leaves it in the scene. That leftover manager keeps taking the server events of tests that run later and makes them unreliable. The test should clean up after itself so later tests are not affected.

Right now the friends-refresh test looks up the EventManager type through the FriendManager assembly. It reads its static instance field and only adds a new GameObject with that component when the field is null. The manager it relies on is then never destroyed. The refresh needs the manager because it drops messages of removed friends from it. But a surviving EventManager goes on taking the server events of later tests, so one test's setup leaks into the others. Guarding on the instance field also means this test can end up using a manager left behind by another test.

I want the test to always create its own EventManager GameObject, keep a reference to it, and destroy it with DestroyImmediate as soon as the GETBUDDYLIST answer is handled. That is before the assertions on the list items and the compact profile, which only read the UI. A comment should say why it is destroyed. Probably other tests build or guard their own singletons in a similar way, such as HttpManager, and those still need a look. The test should still pin "Bob" as the only friend shown in the list and as the nick in the compact profile.